The mission spot icon never reaches its full size. As the camera moves away from the spot, the icon should grow smoothly from its minimum to its maximum scale, reaching the maximum exactly at the far distance limit. Today it stops short whenever the minimum distance is above zero.

In the update of MissionSpotIcon, once `_started` is set, I clamp the camera distance into [`_minDistance`, `_maxDistance`] and subtract `_minDistance`. Then I divide by `_maxDistance`. That is the bug. At the far limit the factor comes out as (`_maxDistance` − `_minDistance`) / `_maxDistance`, which is below 1. So `Vector3.Lerp` between `_scaleMin` and `_scaleMax` never arrives at `_scaleMax`, and the curve is squashed. The divisor has to be the width of the range, (`_maxDistance` − `_minDistance`), so the factor runs from 0 to 1 exactly.

I'm leaving the rotation line alone. One edge case: if the two distances are equal, the division is by zero. With the clamp the numerator is also zero, so the factor is probably NaN. I should check the inspector values stay apart. A test should put the camera at, and beyond, both limits. It should assert `_scaleMin` at or inside the minimum, `_scaleMax` at or past the maximum, and the halfway scale at the midpoint distance.